The catch block in the HYSYS-to-Sulsim conversion routine names its exception variable `_ex`. A leading underscore normally marks a private field, so the name reads wrong for a local and clashes with the naming convention. The variable should follow that convention, and conversion behaviour must not change.

The conversion method wraps its work in a try block. On success it appends the formatted SulsimConverter_Success message and returns ConversionStatus.Success. Any exception lands in a catch whose variable is named `_ex`. That handler passes the exception message to DataLogger.WriteContentToLogFile, logged in red. It then sets conversionMessage to the HTA error string and returns ConversionStatus.Failed. The only problem is the name. An underscore prefix usually signals a private field, so `_ex` sits oddly on a catch-scoped local and against the project's convention.

I'll rename it to `ex` and update its one use in the logging call. The variable is local to the catch, so nothing outside that block can refer to it. Keeping `ex` rather than a longer name like `exception` keeps the change small and matches the common C# idiom. No test is needed beyond confirming that the build succeeds and a forced failure still logs the message and returns Failed.